The FDT documentation a DTM returns for its print functions is not a real printout. It only names the module behind the function, or dumps the flat list of persistent variables. A frame printing offline parameters, online parameters or diagnosis should get what the device's menus show: the menus nested by label, and each variable's label with its value and unit.

Today CreateDocumentation writes one DtmDocumentation element carrying the DTM name, the module id and the tag. Under it is one Variable per fully persistent object of BOModule, with name, value and unit. It never looks at the data set it is given, and it only copies the module into an attribute. So the offline (4), online (2) and diagnosis (9) prints differ only in the module attribute, and the test checks nothing beyond that attribute. I want the documentation to follow the module's menu structure in the requested data set. BOModule's BrowseModule already walks that structure through IBrowseModuleEvents for browsing, so I write the documentation from that walk. This keeps the choice of what is shown, such as hidden items and engineering menus, in one place. I don't build a second traversal.

A writer opens a DocumentVariables for the DTM name, then one per menu label, nested as the menus nest. Each variable becomes a DocumentVariable with fdt:name set to its label. Its fdt:display holds the value, with the unit added in brackets only when there is one. Methods are skipped. The DD gateway needs a BrowseModule that walks the driver's menus in the requested data set, leaves out hidden items, and gives an enumeration's item label as the value. Other DTMs' tests that checked the module attribute must change too. The new tests should check the nesting under the DTM's name, for example "Offline Parameterization" then "Identification". They should check that the "Engineering" menu appears once var_engineering_mode is set. They should also check online values such as Long Tag "GW-37", and the Diagnostics menu.